When a typical is copied into a library classification, the new library typical has its name and number swapped. The copy shows the source's number as its name and the source's name as its number. Copied typicals should keep the original name and number.

Today this method builds a new LibraryTypicalInfo from objTypical, passing Number first and Name second. It then hands that info to LibraryTypicalFactory.CreateTypicalInstance along with the library. Description, Project and Thumbnail follow in the same order. The constructor probably expects the name first and the number second. Both values are probably strings, so the compiler accepts the swap without complaint and the typical is saved with its fields reversed. The fix is to pass Name then Number. Changing the constructor instead would disturb every other caller, so I correct only this call. The rest of the method stays as it is: the typical is posted first and the classification post follows.

I should check other callers of this constructor for the same mix-up. A test should copy a typical whose name and number differ, for example non-numeric text as the name, and assert that the created typical keeps both values in the right fields.